When an XY series has the same X value on two of its rows, the graph update fails and nothing is drawn. This happens whether the data comes from the recordset or from an IMDB table. Such a series should still draw, and at that X it should show the Y from its last row.

Right now each series is filled by calling Hashtable.Add on th[i-1] with the X value as the key. That happens in the recordset loop and again in the IMDB loop. Add throws when the key is already there, so one repeated X in a single series stops the whole update. The shared asseX list is not the problem, because it already checks Contains before adding. I'll switch both spots to the indexer assignment, th[i-1][valore] = …. A repeated X then simply overwrites the earlier value, and since rows are read in order, the last row wins. I could have skipped duplicates with a ContainsKey check, but that would keep the first row and quietly drop the later ones.

The sibling graph library code has the same curves[i-1].Add pattern, so it needs the same fix. A test should give one series an X that appears twice while another series has only distinct X values. It should assert that the drawn Y at the repeated X comes from the last row, and that the other series is unchanged.